The upper humidity alarm enable flag comes out wrong. When the stored upper humidity limit holds the sensor-1 "unused" marker, the alarm still shows as enabled. It should show as disabled, because an unset limit must not appear as an active alarm. The lower humidity flag is correct as it is.

Right now HeightHumi1AlarmEnable compares UpperLimitHumiValue[0] with UnsedUpperSensor2(p) and UnsedLowerSensor2(p), then ANDs the result with Sensor2AlarmAviable. The unused value for the upper humidity limit is the sensor-1 marker, so a limit that is really unset fails both checks. The flag then comes out true. The helper that turned an empty upper humidity box into UnsedUpperSensor2 is going away in the Consts code, so the sensor-2 comparison for this limit probably has nothing left behind it. I still need to check where UpperLimitHumiValue gets written, to confirm which marker it really stores.

I'll switch only the two marker calls to UnsedUpperSensor1 and UnsedLowerSensor1. The Sensor2AlarmAviable gate and the non-short-circuit & stay as they are. LowerHumi1AlarmEnable keeps its sensor-2 markers, so I'll reword the comments to make that asymmetry explicit. If a model uses the same values for its sensor-1 and sensor-2 markers, nothing changes for it.

A test should check three cases. An upper limit equal to either sensor-1 marker gives false. A sensor-2 marker that differs from the sensor-1 markers no longer disables the flag. Sensor2AlarmAviable false always gives false.